The wrapper accessors for the well-velocity types all store their result in a throwaway local, `retVal`, and then return it on the next line. Some of those lines are also indented with mixed tabs and spaces. The code is noisy and harder to read than it needs to be. These accessors should return their value directly. Behaviour, the virtual dispatch through `unmanaged()`, and the explanatory comments should stay exactly as they are.

In the TimeVelocityPairs wrapper, four members use the same pattern. They are the Times property getter, `timeVelocityPairs()`, the virtual `unmanaged()` and `op_Implicit()`. Each assigns an expression to a local `retVal` and then returns it. The getter also has a tab-indented return line. None of these locals is used for anything else, so I can collapse each pair into a single return of the expression. The Times getter then returns the new `com.ixtevio.WellTypes.Times` built from the cast pointer. `timeVelocityPairs()` and `op_Implicit()` return `this.unmanaged()`, and `unmanaged()` returns `_unmanaged`. Nothing observable changes, because a C# local adds no conversion and no side effect.

The one thing I must keep intact is that `timeVelocityPairs()` and `op_Implicit()` still call the virtual `unmanaged()` and do not read `_unmanaged` directly. The comments say a subclass override has to be honoured. Inlining to the field would be tempting, but it would silently change behaviour. The sibling wrappers carry the identical pattern: TimeDepthPairs, Times, Velocities, Depth, Depths, WellVelocityData and probably others. I'll apply the same edit to each so the generated-looking family stays consistent. Existing tests around pointer identity and override routing should still pass unchanged. A useful check is that a subclass overriding `unmanaged()` still sees its pointer through the implicit operator.